Several main-window actions fail. Recent-project entries do not reopen their project, probably because they read the wrong column of the recent-projects table. Printing a project report cannot find its layout when the application folder differs from the executable's folder, as under a test host. Starting a device sync can fail before the preview window exists. The diagnostics button does nothing. These should work, so users can reopen, print, sync and send session logs.

The recent-projects menu builds one bar button per row and puts `row["file"]` into the tag, which `recentProjectClicked` passes to `openProject`. The recent-projects table probably stores the project location under "path", so the tag should come from that column. The report printing builds the layout path from `Application.ExecutablePath`. That ties it to whatever process hosts the code, so under a test runner it looks in the wrong folder. The app already keeps its folder in `Session.AppPath`, so I load `r_Project.repx` from there. I join the two by plain concatenation, so I still need to check that `AppPath` ends in a separator. In the sync path, `syncForm.Init` runs on a field that nothing here assigns first. I could create the window in the constructor, but the comment on the sync chain says it fills the same preview again when done. So I create one `fSync` on first use and reuse it on later syncs. That keeps its state between runs and avoids a fresh window each time.

`onNoOpClick` is empty. It should show `fErrorlog` as a dialog and, only on OK, start `RunDiagnosticSendAsync`, which sends the chosen session's logs and then the device state. Cancel must send nothing. Tests should cover these cases. Clicking a recent item opens the stored path. The report loads its layout from the app folder. Two syncs in a row reuse one window. The diagnostics dialog sends only on OK.